After a schedule reminder syncs with the server, the client marks it with a catch-all SynchronizationState value instead of a plain "synchronized" state. Reminders that the server has acknowledged should carry the proper synchronized state. Otherwise later state checks and queries that look for synchronized rows may miss them, and the reminder's state stays ambiguous.

Once the server responds, the reminder sync procedure either inserts the data (when no local row exists) or updates it. Both branches then call UpdateScheduleReminderServerIdAndSynchronizationState with the response's ScheduleReminderId and SynchronizationState.All. The name "All" reads like a filter-style aggregate, not a per-row state, so writing it to a row is probably wrong. The fix is to pass SynchronizationState.Synchronized in both branches. That enum member probably exists or is being introduced across the codebase. The same correction applies to the sibling procedures for schedules, stamps, templates and family labels, and to the project procedure that currently writes AllShared. Local edits in the repositories move from Operating to Modified in step, so every place the enum is read or written still needs checking. The file also carries using directives it no longer needs: Garvivik.App, QueryModel, Extensions, Filters and Resources. Dropping them keeps the file compiling cleanly if any of those namespaces change.

A test should insert a new reminder, then update an existing one, run each through sync with a server response, and check two things. The stored row should hold the response's server ID, and its state should be Synchronized, not All.